The simple player info panel takes its team widget as a bare child object, unlike its sibling widgets, so nothing checks that the team widget carries its script. A prefab missing it would go unnoticed until something else fails. The panel should require the team widget's component when it sets up.

In the panel's setup, LeaveDungeon, PassNow and expBar are each fetched through GetComponent on their child, so a missing script shows up right there. The team child, Widget_Team, is only located with FindChild and stored as a GameObject. Whether its Widget_Team component is present is never checked. If the prefab lacks it, the panel comes up quietly and the team view probably breaks later, far from the cause.

I will go through GetComponent<Widget_Team>() and then take its gameObject. The team field keeps the same object and type, so its other uses should not need to change. Setup now fails at the team widget when the component is missing. I am not changing the field to hold Widget_Team itself, because that would touch every place that uses team, and those still need a look first. A test should pin down that entering a zone builds Panel_PlayerInfoSimple without error and that its HUD still shows the player's level.